In the water-drawing branch of the doodad update, the local that holds the doodad index list passed to PrepareDoodadsToDrawForWater has an opaque name, iotc. Readers cannot tell what it holds. It should be renamed to say what it is, with behaviour left exactly as it is.

Right now, when Settings.WaterQuality is above 1 and _player.DrawWaterSector is set, the code takes DoodIndexes into a local called iotc. On _firstRun it swaps that local for _tmpDoodIndexes, because nothing has been published yet, as the existing comment explains. It then passes the local, together with _level.Water.LevelDoodadsIndexesWater, to PrepareDoodadsToDrawForWater and stores the result in LevelDoodadsIndexesWaterToDraw. The name iotc doesn't say that this is the set of doodad indexes the water pass filters against, so I'm renaming it to doodadIndexesForWater. That describes its role rather than where the value comes from, since it comes from either of two sources. This is a naming cleanup like others nearby.

I'm not inlining the _firstRun choice into a conditional expression. Keeping the separate assignment leaves the comment attached to the branch it explains. The rename is confined to this block, so nothing else needs to change. No behavioural test is needed, and the existing build and tests should still pass unchanged.